The critical-speed setter in the engine-speed sensor view parses into a local called `num`, which says nothing about what it holds. Related sensor code uses the same vague name. Rename these locals so the parsing logic reads clearly, with no change in behaviour.

The `CriticalSpeed` setter checks that the text is non-empty, tries `Int32.TryParse` into a local `num`, and stores the parsed value only when it is at least 0. Otherwise it stores 0, so "-5" or an overflowing "3000000000" become 0. Before that a generic `num` is awkward to read. I am renaming it to `criticalSpeed` so the ternary says what it produces. I am keeping the expression and its order exactly as they are. Rewriting it into early returns would be tempting, but that risks slipping in a behaviour change to a rename-only task.

The default-number helper in the logical sensors code has the same problem. There `num` becomes `number` in the declaration, the increment loop and the return.

Nothing outside these methods should refer to these locals. The existing expectations still apply: "1500" stores 1500, empty or negative text stores 0, and the changed-marking still happens on every assignment. A test should confirm those cases, including the overflow case.